Two bugs show up around assign parameters and the input box's limits. Cloning an assign parameter gives a copy that shares its access variable mapping with the original, so editing the copy's variable also changes the original. Separately, a variable-valued limit that has a position set can crash validation when WPF asks for the position's error. Copies should be fully independent, and validation should come back clean.

Cloning an AccessMappingEntity assigns this.VariableMappingEntity to the copy twice, and both times it is the same reference. So when AssignParameter.Clone relies on it, setting VariableClassType on the copy's mapping also changes the original's. The right fix is to clone the VariableMappingEntity itself inside the AccessMappingEntity clone, not to patch AssignParameter. That way every caller gets an independent copy. The backup object is already cloned there, so this follows the same pattern. I still need to check that VariableMappingEntity.Clone returns a VariableMappingEntity, so the cast does not come back null.

The second issue is in CommonVarMappingEntity's indexer for "VarPosition". When the status is valid, it calls _variabesCountList.Contains(pos). A limit built directly, the way the input box builds one, probably never fills that list, so the call throws. I will treat a null list as no constraint, which clears the error and returns no message. In tests I will extend the existing clone test to mutate the copy's class type and assert the original stays Sio_FLAG. A new test will build a VariableValue limit with Index and VarPosition set and assert that limit["VarPosition"] is null.